The combat test suite has two ways of finding Player 1's bullets in the scene. One is a helper that returns only the first matching bullet. The other is a fire-rate test that copies the same name-and-owner filter inline so it can see every bullet at once. This duplication means the matching rule lives in two places and can drift apart. I want a single shared way to get all of Player 1's live bullets that every test uses, with no change to what any test checks.

Right now `Player1Bullet()` runs `FirstOrDefault` over `Host.Scene`, matching objects named "Bullet(Clone)" whose `Bullet` component belongs to `PLAYER.Player1`. One test uses it twice to grab the first bullet fired. The fire-interval test needs every bullet present on each frame, not just one, so it restates the whole `Where` predicate inline and materialises it with `ToList()`. The helper's single-result shape is what forced that copy.

I am turning the helper into `Player1Bullets()`, which returns the full filtered list. The two single-bullet lookups call `.FirstOrDefault()` on it, and the fire-rate loop iterates it directly. I considered keeping both a single and a plural helper, with the single one built on the plural. That adds a second name for something `FirstOrDefault()` already expresses, so one list-returning helper is enough.

Keeping `ToList()` matters. The loop adds bullets to `seen` and times to `shots` while the scene may be changing underneath, so a snapshot is safer than a lazy enumeration over `Host.Scene`. For the first-bullet lookups the behaviour is unchanged. An empty list yields null, so `RunUntil` keeps polling exactly as before. If several bullets exist, the first in scene order is still the one picked, just as the old `FirstOrDefault` picked it.

No new test is needed. The existing ones should pass unchanged: knockback and damage, bullet lifetime, and the six-shot gap pattern. It is probably worth checking whether other test classes reference the old `Player1Bullet` name, since the helper is static.